The string alignment values used across the Xbox 360 menu screens are named inconsistently. Centring is spelled the British way as `Centre`, and right alignment is called `Far`, which is vague. Both sit awkwardly beside the rest of the codebase and the XNA APIs it uses, which spell things the American way. I want `StringAlignment` to use clear, conventional names: `Center`, and `Right` in place of `Far`. Every screen, including level select, awards, instructions, settings, controls and the others, should keep rendering text exactly as it does now.

Today this level-select screen sets centred alignment through `StringAlignment.Centre` in several places. It does so on `sLevelName` and `sLevelRequirement` in setup, on `sBuyNowLabel` in the buy-now branch, and in the static `ExString.render` call that draws `Strings.Story` under the title. The enum's spelling is the only reason these lines need to change. Nothing about position, scale or colour is involved, so each call keeps its arguments and only the enum member name differs.

The rename starts in the `StringAlignment` definition itself, where `Centre` becomes `Center` and `Far` becomes `Right`. After that, every reference has to move with it. I could leave obsolete aliases in the enum so the old names still compile. But two names for one value invite the inconsistency to creep back, and the project is self-contained, so updating every call site is cheap. The compiler flags any reference I miss. This screen has no `Far` usages, though the continue-label screen does. The layout logic inside `ExString` that switches on alignment needs a look so its cases use the new names and keep the same offsets. If any code relies on the numeric values or serialises them, I should probably keep the member order unchanged.

No behaviour should change, so a test should pin down that `ExString` gives identical draw origins for `Center` and `Right` as it did for the old members at a known position and text width. Beyond that, a clean build of all screens is the main check.